When I add a workstation and leave Machine Name blank, the Add/Update Workstation dialog won't let me move on: the field holds the focus, so I can't tick the other options or save. Machine name is optional for us. Tabbing past it should work, and the workstation should save with an empty machine name and the options I set, such as HO Enabled.

The Add/Update Workstation dialog probably validates txtMachineName as a required field and cancels Validating when it is empty, so the focus stays in the box. Our UI tests could not catch this. Ui.Type sets EditValue and calls OnValidating with a fresh CancelEventArgs, but it never looks at Cancel. If a WhenShown handler throws, the exception escapes from a timer tick and nothing reports it to the test. I want a Ui.Leave that runs the same validation and fails when Cancel is set, and Type should go through it. Handler exceptions should be recorded, the dialog disposed, and the failure rethrown from Until or Run so a test fails instead of hanging.

The test drives the real flow. It creates a company and an inventory group, opens ViewWorkstations, and adds a workstation. It types a name and leaves txtMachineName untouched instead of typing "" into it, because a user tabbing past never sets a value. It then checks chkHO_Enabled and saves. It should pin down that MachineName comes back as an empty string, not null, and that HO_Enabled survives the round trip.

The fix itself is to stop the dialog treating a blank machine name as invalid, and to store blank as "". Both still need a look in the dialog and its view model.